The text-driven harness that drives the game headlessly has two gaps. First, the "place" command moves the blob but leaves its current velocity alone, so a placed blob keeps falling or drifting and the next frame does not show where it was put. Second, the state dump lists sections and their items but says nothing about chest coins, loose platforms outside sections, or the dead zone, which is where the blob dies. The dump should report these so scripted runs can see and check the whole scene.

Right now "place" sets GameManager.Instance.blob.transform.position from the two numbers and then runs one frame through EngineHost.RunFrames(1). The rigidbody still holds whatever velocity it had before, so the blob moves on from the new spot with its old momentum. That is not what a teleport command should mean. I'll set blob.rBody.velocity to Vector2.zero right after setting the position. A full rigidbody reset isn't needed; clearing velocity is enough for a deterministic start.

The dump loops over AdaptiveBlock objects ordered by y and prints each one's children. Chest coins may not stand out among those children, so under each section I'll print a count from GetComponentsInChildren<ChestCoin>(). I'll only print it when the count is above zero, so sections without chests add no noise. Platforms that are not parented to any block never show up at all. I'll find SpriteRenderers tagged "Platform" whose GetComponentInParent<AdaptiveBlock>() is null and print each one's name and x/y position. The filter keeps block-owned platforms from being printed twice. For the dead zone, FindObjectOfType<DeadZone>() may return null, so I'll print "dead zone: off" in that case and its y position otherwise. All position formatting uses CultureInfo.InvariantCulture, matching the existing section lines.

A test should place the blob while it is moving and check that one frame later it sits at the requested spot. It should also check the chest-coin line for a section that has chests, a free platform's line, and both forms of the dead-zone line.